When a model is copied with only some of its tasks chosen, it should behave predictably. A task chosen inside a composite task or folder that is also chosen must arrive once, together with its parent. Each copy should be linked as the successor of its source. Task results in the new model should point at the copied features and network elements. Tasks the user left out should not remain.

We also need a way to list the features that no task's result covers. When the task index finds the same task under two parents, the error should name the model and both task paths.

`CopyTaskModel` takes the source root, the destination folder, the two-way feature and net-element id maps, and `QuadriModelCopyArgs`, which carries `SelectedTaskIds`. Nothing in it today handles the case where a chosen task sits inside another chosen task or folder. Copying each chosen id on its own would bring that task along twice: once inside its parent's copy, and once by itself. I want a single private helper, `CopySelectedTasks`, that `CopyTaskModel` can call to do the whole selective copy in the right order.

The helper first calls `RemoveSelectedTasksInCompositeSelection`. It then walks a snapshot of `SelectedTaskIds` rather than the live collection, because that collection may be edited while the copying runs. For each id it looks up the task type through `sourceRoot.TaskIndex.FindTaskType`. It skips ids that resolve to nothing or to a task type with no parent folder, since there is nothing to copy them under. It then climbs `ParentFolder` upward and stops at the first ancestor whose `TaskTypeID` is also selected. I check every ancestor and not just the direct parent, because a task two levels below a chosen folder is duplicated just the same. Only tasks with no chosen ancestor go to `destination.CopySelectedTask`.

After the copies are made, `CreateSuccessors` links copy to source. `taskRoot.UpdateQueries` re-reads the model's task results through the id maps so they name the new ids. `RemoveTasksNotSelected` clears out what the user did not pick. Doing these steps after all copies exist matters: successors and queries can refer across tasks, so every copy has to be there first.

`CreateSelection` already passes `GetSelectionPropertyFromTaskManager` to `QuadriSelection`. I give that method a body that allocates an `nvdb.SelectionProperty` in the given `nvdb.ObjectPool` through `ObjectPool.Allocate`. A null name becomes an empty string, which is the case `CreateSelection` itself produces. Because the method takes and returns pointers, it is `unsafe`, and `CreateSelection` must be `unsafe` too to form a delegate from it. `CopyTaskModel` probably reaches pointer-based code along the same path, so I mark it `unsafe` as well. These nvdb types probably need the `Cyvovo.Beldalio.Core` namespace imported. A using of `Cyvovo.Core.IO.Quadri.XmlImport` elsewhere appears to be no longer needed and can go, though I still need to confirm nothing there depends on it.

For the list of uncovered features, I walk `TaskRoot.ForEachTaskDefinition`. I collect the feature ids of every definition that has a specific result and a non-null `LastExecution.ResultQuery`, using `Project.GetFeatures(..., true)`. I then return the features from `Project.GetCompleteFeatureSet()` whose ids are missing from that set. Definitions without a specific result add nothing, so their features count as uncovered; I think that is the intended meaning. `ModelDoubleParentException` gets a constructor taking the model file name and both paths. Its message names the second path, the model, and the first path, and it keeps the file name for the existing property. The file name may be empty when the task type belongs to no model.

Tests should pin down several cases:
- Choosing a folder and a task inside it yields exactly one copy of that task.
- The same holds when the chosen ancestor is two levels up.
- Unknown ids, and ids with no parent folder, are ignored without error.
- Copies are successors of their sources, and copied task results reference the mapped feature ids.
- The uncovered-feature list excludes features in any executed result and includes the rest.
- The new exception's message contains the model name and both paths.